The battle info screen shows the wrong percentage for the food and stone defence buffs from events 8 and 7. A discount of 0.25 is shown as "+0%", and 1.5 is shown as "+100%". The label should show the real scaled value, "+25%" and "+150%" in those cases, so players can see the bonus they actually get.

In both the event 8 (food) and event 7 (stone) branches, eventvalue is computed as `(int)Main.Event_Info[n].Discount[target_sequence] * 100`. The cast binds tighter than the multiplication, so the discount is truncated to an integer first and only then scaled. That throws away any fractional discount, and the existing comment even states the symptom. The fix is to multiply first and convert after. Simply moving the parenthesis would still truncate, though. If Discount is a float or double, a value like 0.29 times 100 can come out as 28.999…, and a cast to int would print "+28%". So I round with Mathf.RoundToInt on the scaled value, casting to float because the Discount type is probably double or float and RoundToInt takes a float.

Both branches need the same edit, and I'll replace the stale comment with one that describes the new behaviour. The string format stays the same. A test should pin down 0.25 → "+25%", 1.5 → "+150%", and a value whose product lands just under an integer, so that rounding rather than truncation is the behaviour being checked.